The ProjectViewModel partial class has grown to the point where it is hard to follow. It carries private helpers, one public sync method and many using directives that are no longer referenced anywhere: an older synchronous level/room filter, a queued background-filter path, a debounced bounds scheduler, selection-entry building and view-switch cleanup. This dead code makes it harder to tell which paths actually run when filtering, applying section bounds or switching views. Remove whatever is genuinely unused from this file and its sibling partials, with no change in behaviour and a clean build.

This file is one part of the partial ProjectViewModel. It still holds several members that look orphaned. ApplyFilter is a synchronous filter that cancels _levelsFilterRunner and rebuilds FilteredLevels from _allLevels. QueueLevelsRoomsFilterRefreshAsync and CreateLevelsRoomsFilterSnapshot make up a background variant. ScheduleBoundsUpdate does a 300 ms debounce through _boundsCoordinator and then calls UpdateBoundsAsync. The rest are GetRoomsNeedingCandidates, BuildSelectionEntries, CancelDebounce, SyncBoundsStateFromCoordinator and ClearUserViewSwitchRequest. My working assumption is that the live flows have moved to other collaborators or other partial files, leaving these copies behind. I confirm that each one has no callers before I delete it.

The private members are the easy case: if nothing in any ProjectViewModel partial references them, they can go. SyncBoundsStateFromCoordinator is public, though, and the class declares IProjectBoundsStateSync in a sibling partial. Before I delete it, I need to check that the interface does not require this method, or that another implementation exists, and that no outside caller (coordinator, event handler, tests) uses it. The same care applies to BuildSelectionEntries, which branches into BuildAnalysisSelectionEntries, and to ScheduleBoundsUpdate, which is the only place here that ties the debounce to UpdateBoundsAsync. Deleting the scheduler must not leave a user action with no path to applying bounds. That means confirming that whatever now triggers bounds updates does not still expect this method.

I am choosing deletion over keeping the methods with an obsolete marker or moving them into a legacy partial. Apart from SyncBoundsStateFromCoordinator, they are private to the view model, so no external contract depends on them, and a marker would only keep the confusion alive. ComputeLevelsRoomsFilter stays for now. Its doc comment calls it a pure function of the snapshot, but once QueueLevelsRoomsFilterRefreshAsync is gone I need to check whether anything still calls it. If nothing does, it becomes a candidate for the same treatment. FetchCandidatesForRoomsAsync also stays. It takes a ready list, so whoever builds that list now must not have relied on GetRoomsNeedingCandidates.

Several edge cases deserve attention even though the code is going away. ApplyFilter skipped levels with no rooms in every mode and force-expanded matching levels while a search term was set. ScheduleBoundsUpdate returned early on _rebuildingOptions or _suppressSectionBoxUpdate to stop recursion. SyncBoundsStateFromCoordinator ignored updates while _isNavigatedAway was set. If any of these rules is not already present in the live path, deleting the dead copy does not change that. Still, I should not mistake the dead copy for evidence that the rule exists.

The removals leave unused using directives behind, so those get trimmed as well: the Shared.Extensions import that supplied Observe and FireAndForget here, plus the Animation, ExternalEvents, Transaction, Status, Tagging, Shell.Abstractions and Shell.Events namespaces. The sibling ProjectViewModel partials get the same treatment, covering guided-summary counting helpers, ApplyCurrentAnalysisDisplayToViewAsync and their imports. Each of those removals needs the same caller check, especially the internal static helpers that tests might reference.

Verification comes down to the build succeeding with no new errors or warnings, and the existing tests passing unchanged. Tests around level/room filtering, debounced bounds application, view switching and section-box sync should behave identically. If a test targets a removed member directly, that tells me the member was not dead and should come back rather than be rewritten.